The document-editing tests check "use full template" and "revert" only on an isolated draft, and never check what happens when those drafts go through a real save. Nothing pins down that a draft whose template equals what installation saved, or a reverted draft, counts as clean and is left alone on disk while another document in the same batch is written. I want the compare/merge/save scenario to also cover that, so saving rewrites only files that actually changed.

Today two tests cover this area. `CompareMergeAndSaveWithTheDocumentsNewline` loads the drafts, merges a compare block into USER.md, saves through `SaveDocumentsAsync`, and checks file contents, hashes, `SavedHashes` and the "已保存，待重新加载" status. Separately, `FullTemplateAndRevertChangeOnlyTheDraft` takes `Load()[0]`, overwrites it with "本地改写", calls `AdoptTemplate` and checks the draft equals the template, then overwrites again, calls `Revert` and checks `Dirty` is false. That second test never saves, so it can't tell me whether the save path respects the dirty flag or writes everything it is handed.

I'll fold both into one scenario, renamed `CompareMergeFullTemplateRevertAndSave`. Before the save, I set the first two drafts to "本地改写", adopt the template on the first (AGENTS.md) and revert the second. Since the full AGENTS.md template is what the add wrote, adopting it should leave that draft clean as well, so both should report `Dirty` false. Comparing `Dirty` rather than text equality is the stronger claim: it shows clean-ness is computed against the saved content, not against the last action. I then record AGENTS.md's last write time, run `SaveDocumentsAsync` with all drafts, and assert the timestamp is unchanged, while the existing assertions still confirm USER.md was written with its newline style kept.

The mtime check depends on filesystem timestamp resolution; a rewrite within the same tick could slip past it, so it is a reasonable guard but probably not airtight. Keeping everything in one test also means the USER.md and AGENTS.md assertions now show that a mixed batch writes the dirty file and skips the clean AGENTS.md. No production code should need to change here.